Hitting a boost with the ball awards the same points as hitting another bullet, because both reuse one score value. Boost hits need their own score amount so it can be tuned separately. The ball prefab built in the scene setup should configure it, defaulting to the current amount.

In the scene setup, the ball gets its Bullet component through a chain of Set calls. That chain includes scoreHitBullet at 10, scoreRoofHit at 100 and percentEnemyHit at 0.1. On the Bullet side, the "boost" tag branch currently calls IncreaseScoreWithLable with scoreHitBullet. As a result, the boost reward is tied to the bullet-hit reward. Bullet is getting a separate scoreHitBoost field and will read it in the boost branch. The scene builder therefore has to set that field too. Otherwise it stays at its default, and boost hits would probably score nothing.

I set scoreHitBoost to 10, the same as scoreHitBullet, so the game plays exactly as it does now while the two values can be tuned apart later. I could have hardcoded the value in Bullet, but the scene builder already sets every other score through the chain, so I keep that pattern. A test should check that the built ball's Bullet has scoreHitBoost at 10 and that a boost collision adds that amount.